On the Create Accountant's Copy screen, a divider date typed into its date box, which has no allowed range, should survive leaving the box. Clicking Save should then store that date as the divider date and write one accountant transfer file to the chosen folder. This is the B1 scenario, and it needs coverage that drives the screen the way a user does.

The existing AccountantCopyTests probably exercise the copy logic directly rather than through frmGXCreateAccountantCopy. That leaves untested the path where a user types into txtDividerDate, tabs away and saves. My worry is that the date box, having no range, loses or resets the typed value on leave. Then Save would write a different divider date than the one entered, or no file at all. Whether the form code itself needs a fix, or only this coverage, is something I still need to confirm by running it.

I drive the form the way a user would. I set dirExtractTo.AEValue to a fresh folder and show the form. I focus the box, select all of its text and type "2025-06-30" over it. I move focus to btnSave and click it inside Answering, so any prompt gets a reply. Then I assert two things: mgrGXSystemSettings.Settings.DividerDate equals mdtmDivider, which is presumably that same date, and exactly one *.agacctransfer file exists in the folder.